The enemy battle controller is hard to read because its local names say the wrong thing. An EnemyCooldown entry is called `character` even when it belongs to a spell. A SpellBehavior is also called `character`. A list of tankers is called `tanker`. On top of that, a few temporary variables and a cast add noise without helping. Anyone tracing the enemy's spawn and spell logic has to keep correcting these names in their head. I want the names to match what they hold and the noise trimmed, with no change to gameplay.

The enemy controller's update path checks two things before doing anything: whether a character spawn is queued (or a spell is pending), and whether Mana has reached SpawnQueueManaRequirement. It then looks up an EnemyCooldown in Cooldowns by ID. If that entry's Cooldown is at or below zero, it resets Cooldown to StartingCooldown and either spawns the character or activates the spell. A spell is held back while the player has no units, and a character is queued instead. Both branches store the looked-up entry in a variable named `character`. In the spell branch that name is simply wrong, and in the character branch it hides the fact that the object is a cooldown record, not a unit. I'm renaming both to `cooldown` so that lines like `cooldown.Cooldown = cooldown.StartingCooldown` read as what they are.

The same kind of mislabel appears in two other places. In the spell activation method, the SpellBehavior fetched from Battle.GetSpell is called `character`, even though it is then positioned at (0, -2, 0), tagged "Enemy", activated and initialized with the spell's level. I'll call it `spell`. In SpawnFirstTanker, the result of FindAll over PlayerCharacterData is a list of every tanker-typed entry but is named `tanker`. I'll make it `tankers`, which also makes `tankers[randomIndex]` read naturally.

The rest is trimming. The `spawned` boolean exists only to be tested on the next line, so I'll test SpawnFirstTanker() directly in the if. RefreshHealthBar computes `_fill` and assigns it straight away, so the division can go directly into fillAmount. The `(float)` cast on getManaUsage(true) when filling ManaUsage looks redundant: the same call is subtracted from Mana elsewhere with no cast, so it probably already returns a float. I still need to confirm the return type so that dropping the cast compiles and doesn't change the value.

I'm deliberately not restructuring anything beyond names and inlining. Every expression keeps its exact form. Health / StartingHealth is still the same division, the cooldown reset still uses StartingCooldown, and the tanker choice still uses Random.Range(0, tankers.Count). The lookups still assume the ID is present in Cooldowns, and the existing comments still say so. Whether those Find calls should guard against null is a separate question that deserves its own look rather than being folded into a rename.

Because these are all locals, nothing outside the method bodies has to change. SpawnFirstTanker remains public virtual with the same signature, so any overrides are unaffected. Related renames of unclear locals in other files of the project are part of the same cleanup, but each one stands on its own.

A test should show that behaviour is identical. With a queued character, enough mana and a zero cooldown, the character spawns, its cooldown goes back to StartingCooldown, and the queue flag clears. With a positive cooldown, nothing happens. A pending spell with no player units on the field queues a character instead. Once units exist, the spell activates at (0, -2, 0) with tag "Enemy". SpawnFirstTanker returns false for a deck without tankers and, when a tanker exists, resets that tanker's cooldown. The health bar fill for 25 of 100 health should be a quarter.